In the Konica plugin's `PerformAction`, the local variable that holds the `KonicaApplicationContext` is named `appProfile`. That name sits right next to the `applicationProfile` parameter it is built from, so readers easily confuse the raw profile with the wrapped context. It also breaks the pattern set by the neighbouring `deviceContext`.

The variable should get a name that says it is the application context and matches how the device context is named. This matters for anyone reading or extending the action dispatch. It must not change behaviour, logging output or the results of the register and unregister actions.

`PerformAction` wraps the incoming `IApplicationProfile` in a `KonicaApplicationContext` and stores it in a local called `appProfile`. It logs several of its properties, such as `ASServerAddress`, `DbmServiceUri` and `ServerUseSsl`. It then builds a `KonicaDeviceContext` named `deviceContext` and switches on the action name. `RegisterUnifiedClient` and `RegisterAuthentication` set a flag on the device context and call `Register`. `UnregisterUnifiedClient` and `UnregisterAuthentication` do the same and call `Unregister`. All four pass the wrapped context along. The problem is only the name: `appProfile` reads like the raw `applicationProfile` parameter, although it is the context object.

I am renaming it to `appContext` so the pair `appContext` and `deviceContext` reads consistently and clearly differs from the parameter. An alternative would be to change the `Register` and `Unregister` signatures, or to reuse the parameter name. Either would spread the change beyond this method for no gain. A local rename keeps the scope tight. Every use inside the method has to follow: the verbose log call's argument list and the four `Register`/`Unregister` calls in the switch. I should check that no other local or field in scope is already called `appContext`, so the rename does not shadow or collide with anything.

Since only an identifier changes, there are no new edge cases. The log format string and its arguments stay in the same order, so the logged text is unchanged. Tests only need to confirm the build still succeeds and that existing checks of the four action names still route to `Register` or `Unregister` with the right flags set on the device context.